Legend and heading code passes bare magic numbers such as -1002.0 and -1001 as the horizontal position to TextBlock.Add to mean "centre this" or "right-align this." Readers can't tell that these are alignment codes. Callers should state the alignment they want by name.

In this file the legend builder centres the chart title with textBlock.Add(chartTitle, -1002.0, TopMargin, ...). A series in the first column has its legend line drawn through heading.Add(-1002.0, coordinateY, LegendLineLength, ...). The same -1002 value appears in several plotters and heading builders, and -1001 appears for the normalize title when ScaleFactorRight is set. One comment even says -1002 is "passed through unchanged," which shows nobody could see its meaning. These are sentinel x-positions that TextBlock reads as alignment requests. I'm adding named constants on TextBlock itself: CenterAlign for -1002 and RightAlign for -1001. Putting them on the class that interprets them keeps the meaning in one place and needs no new overloads.

The values must stay identical, so the behaviour doesn't change. A test should check that the constants equal -1002 and -1001. It should also check that a title added with CenterAlign still renders centred in a fixed-width block. Every call site passing these literals, in this file and the plotters, gets switched, and stale comments get corrected.